The launcher has no way to update itself. When a newer launcher build is sitting next to the running executable as a pending file, starting the launcher should put that build in place, keep the old one aside, and start the new build. Users would then get launcher fixes without reinstalling by hand.

Program.Main only enables visual styles, sets the compatible text rendering default, and runs LauncherForm. I am adding a startup check: if a file at the executable path plus ".pending" exists, delete any earlier ".old", move the current exe to ".old", move the pending file into the exe's place, start it, and return. Renaming the running exe is the usual way to swap a file that is in use. I drop a stale ".old" first so the move does not fail on a leftover from a past update.

To test this, a new self-update test needs a small program to stand in as the pending launcher. It must show that it ran. The update test already compiles such a program through Compile(outputPath, mainBody), and its only caller passes the body that writes ran.txt. I am turning that into CompileMarkerProgram(outputPath), which bakes the marker body in, so both tests share one helper without repeating the source string. The new test should check that ran.txt appears, that the exe bytes equal the pending build, that ".old" holds the original launcher, and that ".pending" is gone.